On the welding batch merge/transfer page, opening or refreshing the page without a source batch selected crashes. The code that fills the target-batch dropdown assumes a source batch exists. With no source batch chosen, the page should load normally and show an empty target-batch list, not an error. Users can then pick a source batch first.

Right now bacList is built from a LINQ query over Funs.DB.HJGL_BO_Batch. The query compares each candidate against leftBatch's InstallationId, ISC_ID, ExecStandardId, STE_ID, JOTY_ID, NDTR_ID and IsSpecial, and excludes leftBatchId. The comment above it already says leftBatch is null when no source batch is selected. Dereferencing leftBatch inside the predicate then throws, probably a NullReferenceException when the query is translated or run. That breaks the whole page instead of just leaving the dropdown empty.

The smallest fix is to guard before the query. When leftBatch is null, bacList becomes an empty List<HJGL_BO_Batch>. Otherwise the same query runs unchanged. The code after it then clears drpRightBatchId and binds it as usual, just with no items. Returning early would skip that binding and could leave stale items from an earlier selection, so the guard is better. The matching rules stay the same; the project is still not part of the match.

A test should check two things. With no source batch, the method runs without an exception and drpRightBatchId ends up cleared. With a source batch, the same matching batches still appear, ordered by BatchCode, and the source batch itself is excluded.